The three input callbacks for the resource-cleanup area selection, OnClick, OnMouseDown and OnMouseUp, name their InputAction.CallbackContext parameter "obj". That name says nothing. It should be "context", as the type suggests, so the handlers read clearly and look alike. Behaviour must not change.

OnClick, OnMouseDown and OnMouseUp each take an InputAction.CallbackContext called "obj". That looks like an IDE-generated default. The bodies I can see decide what to do from m_hasSelectedArea and m_isMouseDown, not from the parameter. I should still check the full bodies for any use of "obj" before renaming, and rename those uses too. This is purely about readability: "context" matches the parameter type and is the usual name for Input System callbacks.

I rename only the parameter, not the methods. They are probably subscribed to input actions elsewhere in this file, and parameter names do not affect delegate subscription. That means no callers or bindings need to change, and the comments about drag starts and confirmed areas stay as they are. There is no logic change, so no new test is needed. The code just has to compile, and any existing click and drag behaviour should behave the same as before.